If a user starts a Bluetooth hearing-aid search, goes back, and taps Continue again straight away, the new search can fail to find the aids. The cancelled search has not finished yet, and the new one starts on top of it. A quick back-and-retry should still list the aids.

Today each DiscoveredDevicesPageViewModel keeps its own _scanCancellationTokenSource and calls _pairingFacade.DiscoverAsync directly. When the user backs out, that page's search is cancelled but keeps running until it ends. A fresh page then starts a second discovery while the first is still winding down. The stack probably handles only one search at a time, so the second one sees nothing. My fix is to make the token source and the running search task static. A new page's search cancels the previous page's search, waits for it to end with Task.WhenAny (so its exception doesn't propagate here), and only then starts its own.

One edge case is the Bluetooth-enable prompt, which still runs before the wait. The class summary needs a note on this one-search-at-a-time behaviour. The test pins it down: select Bluetooth aids, Continue, back, Continue immediately, and expect the new page to list discovered devices.